Language selection and UI text lookups depend on bare integers: 1, 2 and 3 for the selected language, and numeric indexes into the system text list. This is hard to read and easy to get wrong. Language checks and text lookups should refer to languages and strings by meaningful names.

In the welcome scene, the highlight logic first clears every language button. It then highlights English, Bahasa or Dutch by comparing GameLanguage.SelectedLanguage against 1, 2 and 3. Nothing in that code says which number means which language, so a reordering or a new language could silently highlight the wrong button. Other scripts have the same problem when they read systemTextList with indexes such as 50 or 15.

I'm switching these comparisons to named language values: ENGLISH, INDONESIA and DUTCH. Text lookups move to SystemText names in the shop, map, story and dialogue scripts. I prefer names over a code comment next to each literal because the compiler then checks every use site. SelectedLanguage itself has to change type, so I still need to look at where it is stored and loaded. Any persisted integer must still map to the same language. A test should confirm that each selected language highlights only its own button.